When the program runs with no arguments, it prints an OpenAPI document. That document's per-operation body schemas are keyed by hand-typed operation id strings. If one of these strings drifts from the id the document builder actually uses, the schema silently stops attaching to its operation. The keys should stay in step with the canonical operation ids.

With no arguments, the entry point builds a dictionary of OpenApiDocumentBuilder.OperationBodySchemas and passes it to OpenApiDocumentBuilder.Build. It then writes the result as indented JSON. The keys are the literals "capabilities" and "auth_whoami". They map to schemas generated by JsonSchemaMapper from CapabilitiesManifest and WhoamiResponse. A typo or rename on either side would not fail to compile. It would probably just leave an operation without its response schema, which is easy to miss.

The project already has an OperationIds class with Capabilities and AuthWhoami members, so I'll key the dictionary by those instead of inventing new constants here. I still need to confirm their values match the current literals exactly. If they don't, the output changes. I should also check whether the builder itself looks these ids up through OperationIds or through its own literals. A test should pin down that the generated document still carries both response schemas on the capabilities and auth_whoami operations.